The geometry cache is shared by the whole process and is used from several threads at once, but its two dictionaries are read and written with no synchronisation. Under concurrent load, lookups, the eviction scan and the bookkeeping of keys that are being built can race. Waiting threads can hit a missing key, and the dictionaries themselves can be left in a bad state. The cache should be safe to call from many threads at the same time without exceptions or corrupted state. The rest should stay as it is: the wait-for-builder behaviour, the eviction of the least recently used entry, and returning deep copies.

Right now the cache is a singleton holding `mapCachedData` and `mapCachedDataRunnigThreads`, both plain `Dictionary` instances, and the class comment openly says there are no locks. A caller first checks whether another thread is building the same hash. If so, it polls every 20 ms for up to 60 seconds. Then it checks the data map, registers itself in the running map if nobody is there, evicts the entry with the oldest `LastUsed` when the count exceeds `maxNumber`, builds, adds the result if the key is still absent, and finally removes itself from the running map. On a hit it reads `mapCachedData[hash]` and hands out copies.

Every one of these steps is a check followed by an action on a non-thread-safe dictionary, and that causes the problems. The polling loop tests `ContainsKey` and then indexes `mapCachedDataRunnigThreads[hash]` in its `while` condition. If the builder's `finally` removes the key between those two reads, the indexer throws. The hit path has the same gap: the key can pass `ContainsKey`, then another thread's eviction removes it, and the indexer throws. Beyond those visible races, concurrent `Add`/`Remove` on a `Dictionary` can corrupt its internal state. The eviction loop enumerates `mapCachedData` while other threads may be adding to it.

I'll add a single private lock object and take it around every access to either dictionary, while keeping each critical section short. The important choice is to not hold the lock across the geometry build. That build runs on a pool thread and is waited on, so holding the lock for it would serialise all cache users behind one slow build. It could also deadlock if anything in the build path comes back into the cache. I'm also not switching to `ConcurrentDictionary`, because the operations that matter are compound. The miss check and the registration in the running map have to happen together across both maps, and the eviction scan-and-remove has to be atomic. One lock covering both maps expresses that directly.

Inside the lock I'll use `TryGetValue` instead of `ContainsKey` plus the indexer. In the polling loop, I capture the running thread id under the lock and compare that captured value in the `while` condition, so the condition never indexes the map. On the miss/hit decision, I capture the existing entry under the same lock that decides `found`, and the hit path then uses that reference. Eviction after the check can no longer pull the entry out from under the reader. The 60-second timeout stays, and so does the existing fallback where a timed-out waiter may build the key itself. The final "add only if still absent" guard now runs under the lock, which makes it reliable when two threads end up building the same key. I'll update the class summary so it no longer says the dictionaries have no locks.

There are still a few things to check. The hit path probably updates `LastUsed` on the shared entry outside the lock. That is a single field write, but it is also read during the eviction scan, so I should look at whether it needs the lock too. I should also check whether anything else in the project touches these dictionaries directly.

A test should fire many concurrent requests for the same key and for distinct keys, with a small `maxNumber` so that eviction runs constantly. It should assert that no exception surfaces, that every caller gets a correct copy, and that the running map is empty afterwards. A second test should make the build throw and confirm that waiters stop polling promptly instead of waiting out the timeout.